In the turning ability, the rounded previous action is stored in a local named `lastPlayedSoundEffect`, which suggests it tracks a sound rather than the last action. That misleads readers. It should be named for what it holds, matching the sibling movement ability, without changing behaviour.

In `OnDiscreteActivate`, `Mathf.RoundToInt(this.lastValue)` is kept in `lastPlayedSoundEffect`. The nearby comment already calls it the previous action. Two comparisons use it. One gates the Albert-only foot sounds when `UseAudio` is on. The other gates the "walk" sound when the new value differs and is non-zero. The name suggests a sound id, which is wrong and makes the change-detection logic harder to follow. The sibling movement ability is getting the same cleanup, and `previousValue` is the name used there, so I'll use it here too for consistency.

This is a pure rename. The grounded early return and both conditions keep their logic exactly. Note that the other ability also switches from the literal `0` to `NONE`. I'm leaving `value != 0` as it is here, because I haven't checked that `NONE` exists in this class. No new test is needed. Existing behaviour around sound triggering on action change should stay unchanged.